The version-parsing helpers in the RocketHelp controllers (FormatOSMobileIOS, FormatOSSupervisorAndroid, FormatAllManagerAndroid, FormatAllManagerIOS, FormatProspectMobileIOS, FormatGRDesktop and the related ones) store their intermediate values in variables called "newDate", although what they extract is an app version number. Anyone reading or maintaining this code is pushed to think a date is being parsed. Please rename these locals so each method says plainly that it reads a version. Nothing about what gets parsed or saved to the app should change.

Each of these static helpers takes an App and a raw string, returns early when the string is empty, splits it on '\n', picks one fixed line, splits that line on '=', trims the second part and assigns it to app.NumVersion before calling UpdateApp. Only the line index differs between them: 3, 4, 6, 5, 7, 0, 1 and 8 in turn. FormatGRDesktop is different. It strips "\r\n" from the whole string, trims it, and treats the result as the version directly. Every one of them keeps the intermediate value in a local called newDate, yet the value only ever goes into NumVersion. That name is the whole problem. It reads like a date field and makes a reader wonder whether a date is being dropped or the wrong property is set.

The fix is a local rename. In the split-based methods I call the array newVersion, so it matches the NumVersion it feeds. In FormatGRDesktop the local adds nothing, because it is assigned and then copied straight across. There I assign the trimmed string directly to app.NumVersion and drop the variable. I considered a larger refactor, since the methods clearly want one shared helper that takes the line index. I am holding back: the request is about naming, and merging the methods would widen the review and could change how failures look for each app. The index values, the split characters and the Trim calls all stay exactly as they are.

Edge cases keep their current behaviour, and I should not quietly alter them. The Length check only catches an empty string. If the data has fewer lines than the fixed index, or the chosen line has no '=', the code still throws an index error as it does now. FormatGRDesktop strips only "\r\n" pairs, then trims the ends. A renamed variable doesn't touch any of that.

Because the names are method-local, nothing outside these methods refers to them, and no other file needs to change. I will still search the file for any leftover newDate so the naming ends up consistent. The method signatures, UpdateApp and the App type keep their current form.

Tests for this should lock in that behaviour is identical. For each helper, feed a sample payload with a "key = value" line at the expected index and check that NumVersion comes out as the trimmed value. For FormatGRDesktop, check that input with CRLF pairs and surrounding whitespace gives the clean string. For an empty input, check that NumVersion is left unchanged. If such tests already exist, they should pass without edits.